When a fatal message is reported from a background thread, the marshalling back to the UI thread does not match the method's current parameters, so the extra error detail cannot reach the message box. Background-thread failures should show the same message and error details as UI-thread failures before shutting down.

ShowMessageAndShutdown checks whether it is running on a background thread. If so, it re-dispatches itself through this.Dispatcher.Invoke using ShowMessageAndShutdownDelegate. That delegate is still declared with a single AdminToolsMessageBox.MessageCode parameter, and only msgCode is passed to Invoke. The method itself already takes an errorInfo string. A one-argument delegate cannot bind to that method, and even if it did, the error detail would be lost when the call crosses to the UI thread.

I am widening the delegate to (MessageCode msgCode, string errorInfo) and passing errorInfo along with msgCode to Invoke. I am not dropping errorInfo on the background path or adding a separate one-argument overload. Keeping one delegate that mirrors the method's signature means the re-entrant call is identical to a direct one. A test should trigger the method from a background thread and check that the displayed message includes the same errorInfo text a UI-thread call would show, including when errorInfo is null or empty.